Domain get-interceptors are not being picked up when values are read from the database. The code checks a `DomainInterceptValueType` member that no longer matches what domains are annotated with, so the raw column values are not transformed. Reading should apply the domain's interceptor again.

When a row is mapped onto an object, the code reads the raw value with `row.GetValue(attr.Name, false)`. If the attribute has a `Domain`, it walks that domain's methods. The first one marked `DomainInterceptValue` of the read type gets the raw value as its only argument, and its result replaces the value. Today the filter compares `attrMethod.Type` against `DomainInterceptValueType.Get`. The enum member for this case is now `GetObjectValue`, so I'm changing the comparison to that and updating the comment above it to name the same member.

I'm not touching the selection logic. It still runs only the first matching method, passes the value untouched, and skips attributes that have no domain. Other places that test or declare this enum member probably need the same rename, and I'll check them. A test should pin down two things: a domain with a `GetObjectValue` static method has its result assigned to the object, and a second matching method is not run.